When a new log is downloaded, the graph settings keep whatever the user last picked for the previous data: display type, units and smoothing. Fresh data therefore opens in an unexpected view, and the controls may not match what was actually drawn. Each new download should start as a plain, unsmoothed graph in units, with the controls showing that state.

The routine that loads downloaded data already clears LinkedLogs, disables GraphSettings, hides GraphPanel and refills LogList from data.loglist. It never resets DisplayTypeBox, UnitsBox or SmoothingBox, so choices made for the earlier data carry over to the new data. I'll set both combo boxes to index 0 and uncheck smoothing in that same reset block, next to the other clearing. That keeps every per-download reset in one place. The alternative is resetting in each control's handler or when a log is selected, but that would also wipe the user's choices while they browse logs within a single download, which isn't wanted.

The test should first show that smoothing really does something on a mA log. Those buffers are 100 Hz, so smoothing averages about a tenth of a second. Drawing "mA Cathode" with SmoothingBox off and then on should still leave a trace and give different pixels. Then it sets a non-default display type and units, downloads again, and checks that both indices are 0, smoothing is off, and "kV Cathode" draws the same pixels as the earlier baseline graph.